Two effect-drawing branches in Effect carry needless one-use temporaries: a local copy of free[2] passed straight to setClear, and a zero offset plus a fixed image index in the looping animation. I want them simplified so the drawing code reads plainly, with the rendered output exactly the same.

In the first branch, free[2] is copied into a local `clear` that is used once, in g.setClear. Afterwards the code restores the effect's own value with g.setClear(this.clear). The local name shadows the field, which makes that restore line harder to read than it should be. Passing free[2] directly to setClear removes the shadowing and does not change behaviour. In the second branch, `addx` is always 0 and `ori_img` is always 22. Adding zero to draw_x2 does nothing, so I can inline both: draw at draw_x2 and load image 22 directly.

I am not folding in any larger refactor, such as sharing the addx logic with the first branch. That branch really does set addx to -1 in some case, so it is not a constant there. This is meant to be a pure cleanup. If tests exist, they should confirm that draw positions, image indices and clear values are identical before and after.